A freshly built install tool config comes out wrong. The archive path is filled with the default section name, and the section name is left empty. Every run therefore has to set both by hand or it fails. The section name should have a sensible default, and the archive path should be left for the caller to supply.

The `InstallToolConfig` constructor assigns `DefaultSectionName` to `ArchivePath` and never touches `SectionName`. The doc comment even describes this as the intended behaviour. It looks like a slip, though: a section-name constant has no business being a file path. Any caller that forgets to set the archive path points the tool at a nonsense location, and the section name stays unset. I could keep the behaviour and only reword the comment, but that would enshrine a default nobody can use. So I'm moving the assignment to `SectionName` and rewriting the summary to match. `ArchivePassword`, `IncludeLEMSSServerVariables` and `IsDebugMode` keep their current defaults.

Once `ArchivePath` has no default it will probably be null. Anything that reads it should report a clear "archive path missing" error rather than fail obscurely, and I still need to check the validation and argument-parsing code for that. I also need to check whether any caller quietly relied on the old path value. A test should pin that a new config has `SectionName` equal to `DefaultSectionName`, that `ArchivePath` is not given that value, and that the password default is unchanged.